Two bugs in the alphanumeric view produce wrong sub-area codes and incomplete graph information. First, a polygon that has no matching label silently inherits the sub-area code of the previous polygon it processed. Such a polygon should end up with no code at all. Second, when building graph info for urban units (242), discovered elements (243) and common spaces (244), each newly created graph object is never kept, so later polygon-base references for the same polygon are lost. Common spaces also check the wrong collection. Each type should collect all its references under its own polygon id.

In the loop over pElements, sCodSubArea is declared once before the loop and never cleared. The comment above it even admits that a polygon with no matching label keeps the key found for the previous polygon. That means the sub-area stamped on the cloned cElement depends on iteration order, which is wrong. I'll keep the declaration outside the loop and assign null at the start of each iteration. I'll also rewrite the comment so it says the value is reset per polygon and that an unmatched polygon gets a null key. Moving the declaration inside the loop would also work. But other code after the loop may still read the variable, so the per-iteration reset is the lower-risk edit.

In the switch on the element type, cases 242, 243 and 244 each check whether a dictionary already holds iIdPolyWork. When it does not, they construct a new graph object, append oIdGrahpInfoPolygonBase to it, and drop it. Nothing is ever put into m_lElementsUrbanUnits, m_lElementsDiscovered or m_lElementsCommonSpace along this path, so probably the else branches never run and every reference is thrown away. Case 244 is worse: it tests m_lElementsUrbanUnits but reads from m_lElementsCommonSpace. If an id ever existed as an urban unit, the indexer would throw KeyNotFoundException.

The fix is to add the new object to its dictionary at the moment it is created. I'll write that as an Add with the assignment inside it, which keeps the if/else shape. For 244 I'll also switch the ContainsKey test to m_lElementsCommonSpace, so the check and the lookup hit the same dictionary. TryGetValue would be tidier, but matching the existing pattern keeps the change small. I still need to check whether anything else reads these dictionaries and assumed they were empty. I also need to check whether they are cleared between runs, since they will now fill up.

Tests should cover two things. First, a polygon with no label that follows a labelled one must get a null sub-area. Second, two polygon-base records with the same iIdPolyWork and type must yield one dictionary entry holding both references, for each of 242, 243 and 244. The same id appearing as both 242 and 244 must land in separate dictionaries without throwing.